AddGenerateOnlyOnlyNotExported gets slow when a large batch of HL7 export logs is passed in. For every incoming log it scans the whole list of pairs already logged for those orders, so the time grows with batch size times logged entries. It also builds and inserts HL7ExportLog entities by hand, repeating what the service's existing insert path already does. The behaviour should stay the same: an (order, export type) pair is written at most once, whether it is already stored or appears twice in the batch. It should just scale better.

Right now the method opens an EfUnitOfWork and loads the OrderId/ExportType pairs already stored for the batch's distinct order ids into a list of anonymous objects. It then loops over the incoming logs and calls logged.Any for each one, which is a linear scan. When a log is new it builds an HL7ExportLog with OrderId, ExportType and ExportedDate, inserts it, appends the pair to the list so later duplicates in the same batch are skipped, and commits once at the end. The list scan is the cost that grows, and the hand-built entity duplicates the mapping the class's Insert method probably already does for a list of DTOs. I still need to check that Insert maps ExportedDate the same way and does its own commit.

I'll load the stored pairs into a set of (int, HL7ExportType) tuples. The tuple has to be built after AsEnumerable, because a C# expression tree can't contain a tuple literal. I'll close the context once the set is built. Then I'll filter the incoming logs using the set's Add, which returns false both for pairs already in the database and for a second occurrence within this batch. That keeps the old "first one wins" rule for in-batch duplicates in one expression. I'll materialize the filtered result with ToList before handing it to Insert, so the side-effecting Add runs exactly once per log. I need the HL7ExportType enum namespace imported for the tuple type.

One thing changes. The read and the writes now happen in separate units of work instead of one. I should also check how Insert behaves with an empty list. Tests should cover four cases: a pair that is already stored is skipped; a duplicate pair within the input produces one row; the same order with a different export type is still inserted; and ExportedDate is kept on the rows that are written.